The method that builds ADCredentials from connection extensions checks that SSO_SettingsOn and TellaRo_SettingsOn are exactly true or false. It uses the unclear local names t_bool and t_Unmatched, and it stores the result in a local named ADCredentials, the same as its type, only to return it on the next line. This makes the flag check harder to read and review. I want clear, descriptive local names and a plain return. Behaviour, log output and the exception message must stay exactly the same.

Right now the method puts the two flag names into t_bool. It maps each name to its value from SolderaDescribeConnection.TryGetConnSetting. It keeps the keys whose value is neither "true" nor "false", ignoring case, and collects them into t_Unmatched. If any are left, it logs the message to SOLDERALogger.DEFAULT with the thread id and then throws. At the end it creates a local that is also called ADCredentials and returns it at once. Neither name says what it holds, and a local named after its own type is easy to misread.

I will rename t_bool to flagSettingNames and t_Unmatched to invalidFlagSettings. I will return the new ADCredentials(config, tellaRoConfig, customSSOConfig) directly. I am choosing renames over reworking the LINQ chain, for example dropping the ToDictionary step, because the goal is readability without any change in behaviour. The comment that mentions absent keys still fits, so I keep it.

What happens with a missing key is still open: if TryGetConnSetting can return null, calling Equals on the value would fail before the message is built. That is existing behaviour, and the renames neither fix nor change it. The message text, including its odd grammar "can only has value", stays word for word, because logs or tests may match on it. Two of the other files get the same kind of local renames, and the third gets a simpler lambda. A test should check that a bad value for either flag throws the same message listing that flag, and that valid flags still return credentials built from the same config, TellaRo and SSO objects.